In the settings popup, the language list is always laid out inline. It takes up room and clutters the popup even though most players rarely change language. The list should stay hidden when the popup opens. Pressing a language-select button should bring it up, so a player can still switch language, for example to Turkish.

Today the settings tests open the popup, pop, and can immediately call Set true on SettingsPopup/Popup/LangList/Turkish, because LangList is active as soon as the popup shows. The "pref Language" check still expects the English toggle to be on and Language = English, with the English notification scheduled for 86400 s. I want LangList to start inactive and be revealed by a SettingManager handler, BtnLanguageSelect, which the settings UI button will call. That means changing the SettingManager script and the popup prefab or scene, which I still need to check. Keeping the toggles inside LangList means the existing language-change path stays as it is.

For the tests, the default-language test should also assert that HostRun.Shown reports "LangList [off]", which fixes the hidden default state. The notification test, which switches to Turkish, now has to call SettingManager BtnLanguageSelect and wait 0.1 before touching the Turkish toggle, so the object is active and reachable. Its expectations stay the same: the Notifications toggle ends up False, there is exactly one "#1" notification, and the output ends with the Turkish text scheduled after "all cancelled". The 0.1 wait allows for any show animation or deferred activation in the handler.